Every MergeTableFromObject currently shares a single, process-wide mapping engine. Settings such as UseProperties, UsePrefix and CreateImmediatly, the SQL buffer, the cached table names, the table mappings, the error details and any TablesCreated handlers all carry over from one object to the next. So a fresh `new MergeTableFromObject { UseProperties = true }` can start with another caller's statements and mappings, and it can change other callers' behaviour too. Each MergeTableFromObject should own its own state, so that separate instances and separate tests don't interfere with each other.

Right now every public member of MergeTableFromObject reaches through MergeTableFromObjectInternal.Instance. That covers the CreateImmediatly, UseProperties, UsePrefix and ErrorDetails accessors, the SqlBuffer getter, the lazily cached TableNames and the TableMappings getter. It also covers BuildStatementsForDatabase, which subscribes TablesCreated and then returns SqlBufferField.ToString(), and the pass-throughs CreateAndValorizeTargetObjectInternal, GetTypePropertiesOrFields and ProcessTableGivenNamesInternal. Instance is a static singleton, so the wrapper object is really just a facade over global state.

That is the cause of the leakage. Setting UseProperties on one wrapper sets it for all of them. The TableNames cache is filled once and then shared. The SqlBuffer keeps statements from earlier calls no matter which wrapper issued them, and a TablesCreated handler added by one caller fires for everyone. A test that builds a new MergeTableFromObject and checks that the mappings raised by the TablesCreated event equal merge.TableMappings depends on that instance owning its mappings. With the singleton, that result depends on whatever ran before. The engine also seems to need a way back to its owning wrapper, since other code reads MergeTableFromObjectField.TableMappings. A single global engine can't point at more than one owner.

I'll have the wrapper reach its engine through an instance-level MergeTableFromObjectInternal member that creates the engine the first time it is used. Then every accessor and pass-through in this file drops the ".Instance" hop and goes through that member. I considered keeping the singleton and adding a reset call between uses, but that still shares state between concurrent instances and relies on callers remembering to reset. Passing an engine into each method would change the public surface for no real gain. Lazy per-instance creation keeps every public signature as it is.

The subtle part is the two places I already know read the instance field directly: CheckDone and NameSuggesterGetTableOrFieldName. They skip the lazy creation, so they only work if some earlier access through the property has already built the engine. I'm keeping a comment on CreateImmediatly that says this plainly. I still need to check that every path into those two methods goes through the property first; otherwise they would see a null engine. The existing caveats now apply per instance rather than globally. The TableNames cache is still never refreshed until TableNamesField is reset, and repeated BuildStatementsForDatabase calls with the same handler still raise it more than once. The buffer still accumulates across calls on the same object unless ClearSqlBuffer runs.

Other places need a look as well. Anything outside this file that still calls MergeTableFromObjectInternal.Instance would keep using a separate engine, and I need to find those callers. Any code in the engine that builds a throwaway TableMapping instead of looking up the real mapping by table or type name would give wrong key names once mappings are per instance. That probably wants fixing alongside this. If DeleteFromTablesUtility and similar helpers are reached through a static Instance, their callers may need matching entry points.

A test should create a MergeTableFromObject with UseProperties set and call BuildStatementsForDatabase on a type with a foreign-key array. It should assert that the TablesCreated event's mappings are the same object as that instance's TableMappings, and that the returned SQL holds the expected CREATE TABLE and ALTER TABLE text. A second check should confirm that a different instance starts with an empty SqlBuffer and its own UseProperties value, unaffected by the first.